The tile tests do not reach the engineering page or the Iconyx column pages. Nothing checks that setting the limiter filters on a PN1R with that firmware reaches the unit, or that saving the DSP image to a bin file writes the file and reports success. For an Iconyx column, nothing checks that the seven-segment display, the button lock and the column LED actually change on the unit. These are engineer-only and field-service controls that are easy to break without anyone noticing. Each needs a test against the simulator that confirms the device really changed.

The tile tests today cover two amps, AmpMAC and ThreeWayMAC. The constructor powers and unmutes both before each test. The Iconyx unit is declared as IconyxMAC but has no test of its own pages. The engineering page is only built when GlobalFunctions.Engineering is true at the moment the big panel is made, so no current test ever builds it. I want a third simulated PN1R, FilterMAC, whose firmware has the limiter low-pass and high-pass filters. I also add it to the constructor's reset loop so it starts powered and unmuted like the other two.

To build the page I add a small helper. It turns Engineering on, makes the tile, and calls SetForBig. It turns the flag back off in a Finally so an exception cannot leak engineer mode into later tests. Then it opens TabEngineering. I only flip the flag around construction because the page exists once built. Leaving the flag on for the whole fixture would change what every other test sees.

For the filters, I raise the page's LFLowPassFrequencyChanged and MFHighPassFrequencyChanged events with 800 and 300 and click the LF bypass. Then I read the unit back as a CPx1v200 and check four things: the LF low-pass frequency is 800, the MF high-pass frequency is 300, the LF bypass is on, and the MF bypass is still off. That last check catches a bypass that hits the wrong band. Reading back from the device, not from the controls, is the point. The fixture has to seed those filters with a slope of 1 and a frequency of 500, so that 800 and 300 are real changes. It also seeds the excursion and limiter settings the page shows.

Saving to bin opens a save file dialog. DialogAnswerer only handles modal message boxes today, so it gets a FileName. When a visible CommonDialog form appears, it types the name into the dropdown combo and presses Open or Save. The test then expects one message containing "successful". Outside the UI call it checks that the file is 1 << 20 bytes, the megabyte of flash, and deletes the file in a Finally. The temp name carries a GUID so parallel runs do not collide.

For Iconyx, I open TabControlIC and toggle SevenSegButton. I pump until column 0's DisplayOn flips, then check it agrees with the button text "ON". Toggling LockButtonsButton must make ButtonLock agree with whether the button shows Res.lock_icon. On TabSuperviseIC, Dip1 should read 0 so that the first switch addresses the first column. The LED state I expect is the opposite of whether ToggleLEDButtonIC1 currently shows Res.wink_on_IC. I compare against the simulator's column, not the panel, in case the panel is only echoing itself.

One edge matters outside this file. An Iconyx unit's first pull reads its presets' descriptions, which the fixture comment puts at about 90 s on the simulator. The fixture's 60 second pump is probably too short, so it needs raising to 150. It should also assert that syncing actually finished, so a timeout fails clearly and does not pass on with a half-synced tile.